When a batch finishes on the GH station, the saved record is wrong in several ways. The save code stored for a batch is a copy of the plan ID, not the code the PLC reports. The GFA actual value is never filled in, so reports show it as missing or zero. If any PLC read fails, the save still goes ahead and writes whatever was in the read buffers. Each record should hold exactly what the PLC reports, and a batch should not be saved at all when its data cannot be read in full.

Right now the GH finish-batch save in GHFinshBatchHelper reads each PLC variable one at a time with BasePlcHelper.Instance.PlcRead. The result flags (bscPlanId, bscCode, and so on through bscTime) are captured but never checked. It then converts the arrays with DataProcessor.ToSiemensInt32 and ToSiemensFloat and fills the entity. Two assignments are broken. SaveCode converts intGH_PC_SavePlanId instead of intGH_PC_SaveCode, which is a copy-paste slip. SaveGFAAct is never set, even though intGH_PC_SaveGFAAct is read and bscGFAAct is captured.

The fix has three parts. I point SaveCode at the code buffer and add the missing SaveGFAAct assignment next to SaveGFASet. I also guard on all sixteen read flags before any conversion. If any read failed, I log a warning through LoggingService<GHFinshBatchHelper> and return, so no half-filled row is saved. I check right after the reads rather than per field, because a partial record is worse than no record, and one combined check keeps the block readable. A failed read's output array may be empty or unset, so converting it could throw or give garbage. Checking first avoids both.

In the other helper, failure paths also write a feedback value of 3 to ChemicalWeighing_PC_Request_Save_FeedBack. Whether this GH path should signal the PLC the same way still needs a look. A second GH method reading GFA2th values appears to get the same guard. A test should check that SaveCode comes from the code register, not the plan ID, and that SaveGFAAct is filled. It should also check that a single failed read, such as bscTime, stops the save and logs the warning.